The event-adviser code for the designer's COM events is hard to read and hard to trust. It finds the connection point with a GUID typed out as a raw byte array instead of taking it from the events interface. It routes the Advise cookie and the connection point through throwaway locals and a redundant cast. It compares delegates through a puzzling bool-to-int-and-mask expression. I want the add and remove paths for the three context-menu events to read plainly and keep exactly the same behaviour, so the next person can maintain them without reverse-engineering each line.

Right now `Init` builds `eventsGuid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. It receives the result in a local `ret` and then casts `ret` to the same `IConnectionPoint` type it already is before storing it in `m_ConnectionPoint`. Each of the three `add` paths, for layout panel, inspector and explorer context menus, checks `!(m_ConnectionPoint != null)` before calling `Init`. Each then advises into a local `cookie` initialised to 0 and copies it into `helper.m_dwCookie`. Each `remove` path tests `((x.Equals(eventHandler) ? 1 : 0) & 0xff) != 0`. It is unclear why it was written that way, but it is just `Equals` returning true.

The GUID is what worries me most. A hand-written byte array can drift from the interface it is meant to identify, and nobody can check it by eye. I'll use `typeof(_IGRDesignerEvents).GUID` instead, so the identity comes from the interface declaration itself. Before relying on that, I need to check that `_IGRDesignerEvents` carries an explicit `Guid` attribute with the value the COM server expects. Without one, the runtime would generate a GUID and `FindConnectionPoint` would fail. I won't compare the literal by hand. Confirming the attribute is the point.

For the out parameters, I can pass `m_ConnectionPoint` and `helper.m_dwCookie` directly. That only compiles if `m_ConnectionPoint` is declared exactly as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and `m_dwCookie` is an `int` field rather than a property. Both need a look in the field declarations and the sink helper class. I could keep the locals and only drop the cast, but the locals add nothing.

Writing the cookie straight into the helper does not change the failure story. The existing comment still holds: if `Advise` throws, the helper is never added to `m_aEventSinkHelpers`, so nothing is left to unadvise. A half-written cookie on an orphaned helper is harmless. `Init` is only reached while `m_ConnectionPoint` is null. If `FindConnectionPoint` throws, the field probably stays null and the next add retries. All of this runs under `Monitor.Enter(this)`, so writing the field directly introduces no new race. Rewriting the null checks as `m_ConnectionPoint == null` and reducing the delegate test to a plain `Equals` are pure readability fixes with identical truth tables.

The same edits apply in all three add/remove pairs, and I'll keep them symmetric so the file stays uniform. Delegate equality, the reverse-index loop, and the `RemoveAt` followed by `Unadvise` order all stay as they are. Nothing outside this class should need to change, since no signatures move.

A test should pin down that the first add against a fresh container resolves the connection point with the events interface's GUID and that later adds reuse it without a second lookup. It should check that the cookie returned by `Advise` is the one later passed to `Unadvise` for that handler. Removing one handler should unadvise only the matching helper, leaving other handlers and other event kinds attached. Removing a handler that was never added should do nothing. A fake connection point container that records calls would cover this without a live COM server.